When the page is handed a new data model through ResetDataModel after its first setup, the network usage and audio metrics plots keep showing the old model. They should follow whatever model was most recently set, so the metrics on screen stay current.

Right now ResetDataModel calls Initialize only the first time. Initialize builds NetworkUsageView and AudioMetricsView against the DataModel it finds then, and its doc comment already admits that a later ResetDataModel with a new model does not rebind them. Every reset after the first therefore swaps DataModel, but the two tabs keep pointing at the stale instance. I want to leave Initialize as the run-once setup and not re-run all of it. In the else branch I rebuild both views with the new DataModel. I put each one into the Content of its TabItem in MetricsTabs, at index 0 for network and index 1 for audio, and I also assign _NetworkMetricsView and _AudioMetricsView so the fields match what is displayed.

I also update the Initialize comment so it no longer describes the old limitation. One edge to check is that the tab order in MetricsTabs really is network first and audio second. Another is that UpdatePerfCounterState, which runs after both branches, works with the new views. A test should reset with a second model and confirm that both tab contents are views bound to that model.